The porter import mapping no longer builds against the current metric schema and porter types. The schema's `Metric` now uses different constructor parameter names and revised data type and display mode values. The porter SDK has also renamed some of its value-type and display members. Porter-produced metrics still need to reach the schema with the same meaning: numbers, integers, text, number arrays, files and heightmaps, plus hidden or visible display. Until the mapping follows the new vocabulary, imports through porters cannot be built or run.

Today `ToMetric` and the `Technical` helper build a `Metric` with lower-case named arguments (`id`, `category`, `localisation`, `type`, `decimals`, `description`, `display`, `legend` and so on). The current schema record uses `MetricId`, `Category`, `Names`, `DataType`, `Unit`, `DecimalPlaces`, `Notes`, `DisplayMode`, `IsArray` and `VisualRepresentation`. The enum values have moved as well. `DataTypes.Double`, `Float`, `File` and `Undefined` are gone, and other call sites are also moving to `DataTypes.Decimal` and `DataTypes.String`. `DisplayMode.Hide` and `Primary` are now `Hidden` and `Visible`. On the porter side, `PorterValueType.Vector` and `Choice` and `PorterDisplay.Hide` and `Primary` no longer line up. The cause is a rename across the shared vocabulary, not a logic bug here.

I keep the structure as it is: a tuple switch for type, array flag and legend, then a nullable display switch. I only retarget the names. Number maps to `Decimal`. A number array maps to `Decimal` with `IsArray` set to true, where it used to map to `Float`. File and heightmap map to `Binary`, and the heightmap keeps the "heightmap:rainbow" legend. I drop the explicit `Choice` arm. The fallback now yields `String`, so anything else, probably including choice-like values if they still exist, lands as a string. That matches what `Choice` produced before. The old fallback was `Undefined`, which no longer exists, so unknown types now become strings rather than an undefined type. That is a real behavioural shift, and I accept it.

For display, porter `Hidden` maps to schema `Hidden` and porter `Normal` maps to `Visible`. Any other value leaves display null, and I update the comment to say so. I keep `Technical` as hidden string metrics under "device" with en-US, en-GB and de-DE names, now written with the new argument names.

Other call sites need similar renames, for example the quantity and roughness extensions, the meta-key backfill and the CSV import confidence mapping. I should probably grep for any remaining old member names. A test should check the type mapping for every porter value type, and that only heightmaps carry the legend and only number arrays set `IsArray`. It should also cover the Hidden, Normal and other display cases and the field-by-field copy of unit, decimals and notes.